Certification phase is stored on OCM profiles and trackers as a name string, but the code spells each phase several ways: Initial, Initialization and InitialCertification for the first phase, and ReCert, Recert, ReCertification and Recertification for recertification. One place writes a profile's phase under one spelling and another checks for a different spelling, so the checks fail without any error. Default profiles may then not reach trackers, and recert slots may not be filled. Each phase should have exactly one name that every part of the system writes and compares.

The CertificationPhase enum has a numbered Recertification = 2, and below it a group of members described as "the phases stored and compared by name (CertPhase)". That group is Initial, Initialization, ReCert, Recert and ReCertification. Because OCM profile and tracker phases are stored and compared through ToString(), each member produces its own string. The template data elements that feed the UI write ID = ReCertification. The location code compares against Recertification, the org-default lookups use Recert and Initial, the tracker refresh uses Initialization, and this file uses Initial and ReCert. So a profile saved with one name cannot match a comparison that uses another, and the comparison simply comes out false.

In this file the effect is direct. The location default-profile updaters ask GetOprCmpTrackerDDOsAtLocByPS for trackers in CertificationPhase.Initial or CertificationPhase.ReCert. In _UpdateAndSaveOprCmpWithDefaultProfile, the four-way branch on the existing profile's CertPhase against the new profile's CertPhase compares Initial.ToString() and ReCert.ToString(). That branch decides whether the new profile replaces the main slot, fills only the recert slot, fills both, or sets skipOrg. If the stored phase is "ReCertification", none of the branches fire. The fallback that looks up a CertificationDO compares strings the same way. When new tracker records are built, the certPhase parameter is compared against Initial and ReCert, and the outcome depends on whether the caller passed the same alias.

I plan to keep one name per phase, InitialCertification and Recertification, and drop the name-only aliases from the enum. I could keep the aliases and normalise strings wherever they are compared, but every comparison site would then need that logic and it would be easy to miss one. Deleting the members lets the compiler find every remaining use. I am leaving QualificationAssessment and APC alone. The numbered InitialCertification and Recertification already exist, so nothing new is added.

Every file that names an old alias has to move together, or it will not build. That covers the template data elements, the tracker refresh that used Initialization, the org-default profile lookups, the location profile code and the tracker-profile assignment. In this file, every Initial becomes InitialCertification and every ReCert becomes Recertification. The branch structure and the skipOrg behaviour stay as they are.

Existing data worries me more. Rows already in the database probably hold strings such as "Initial", "ReCert" or "ReCertification". After this change the code compares only against "InitialCertification" and "Recertification", so those rows would stop matching. That needs a look, most likely a data update that rewrites stored CertPhase values to the two canonical names. Localised labels are looked up by the same string through GlobalMgr.Localize, so resource entries keyed by the old names probably need checking too.

Tests should pin the phase matrix in _UpdateAndSaveOprCmpWithDefaultProfile. Initial on an initial profile replaces ProfilePKID and ProfileSource. An initial profile followed by recert sets only RecertProfilePKID and RecertProfileSource. Recert on recert sets both slots. A recert profile followed by initial sets skipOrg. The same cases are needed for the no-current-profile path, both with and without a CertificationDO, and for the certPhase/certified combinations used when a new record is created. A round-trip test would also help: the phase saved through the template data element's ID should match what the location and org-default lookups compare against.